The ISDB-T EVM measurement's reference constellation is wrong for DQPSK segments, which are the default. Their eight reserved points stay zero, and later segments' points shift forward. The reference should hold the proper DQPSK points so EVM against it is meaningful.

In the reference builder, the switch over each segment runs on the point count from SegVar, not on the modulation code. DQPSK is code 0 and the default, and it gets a count of 8 from GetRefLen. No case matches 8, so the segment writes nothing even though len reserved eight points for it. Those slots stay zero and the following segments shift forward. The fix I want is a case 8 that writes the pi/4-shift points: eight on the unit circle, 45 degrees apart, starting at (1, 0), advancing refIdx by two per point like the other cases. Switching on the modulation code would be a wider rework than this gap needs.

For the test, I run Agilent.SA.MAC.ISDBTEvmMac on a tone and read ReferenceV. The first point should have magnitude 1. The second-to-last value should be -4/3, a check that only holds if the earlier segments no longer leave their slots unwritten.